The rider app's "me" screen (GET rider/me) should show the rider's whole profile, but today only a handful of fields are checked: name, biography, location, time zone, vehicle model and documents. The rest of the profile needs to come back in that response and be verified. That means the address saved through rider/addresses, the join date, profile and ID card images, permit, social security and insurance details, online status, device token, notification preferences, wallet balance, and the rating with its star breakdown. The rider app depends on this one call to render the profile, so any field that is missing or wrong shows up as a blank or stale screen.

The existing test creates a rider with a vehicle and one document. It updates the personal info through a multipart PUT to rider/personal-info and then reads rider/me. It checks only the first name, biography, LongitudeLatitude, TimeZone, ModelNumber and the first document's image. Nothing stops the endpoint from dropping or mis-mapping any other profile field, and those are the fields the app actually shows. I want the test to cover the whole profile so the endpoint's mapping stays honest, and I will fix the endpoint wherever it falls short.

To reach every field I need real values behind them. The rider entity gets the image, front and back paths, the permit, SSN and insurance numbers, the insurer, the online flag and a device token, set in one tuple assignment. The linked user gets all three notification flags turned on. The wallet needs a non-zero balance, so the rider helper should probably take a balance argument, with 12.5 as the value. A rating needs a completed order with a customer review. I plan to reuse the order helper in RiderServiceTests with a fresh kitchen, the rider's id and OrderStatus.Completed, and then add a CustomerRiderReview with Rating.Four. The exact signatures of AddRider and AddOrder still need a look, and they may need a parameter added.

The address should go through the public route, a PUT to rider/addresses with Address1 and PostCode, rather than being seeded directly. That way the test proves the address round-trips through the API the app uses. The join date comes from CreatedAt, and I compare only its date part against today's UTC date. That can fail if the run crosses UTC midnight, but the window is small.

Image fields probably come back as full URLs built from the stored relative path, so asserting equality against "riders/me.png" would tie the test to storage configuration. Checking that each value contains the file name is enough. The text fields and the device token should come back verbatim. Is_Online and the three Send_ flags should all be true. That only proves something because I set them true, while the defaults are probably false.

The rating has the most traps. With one Four-star review the average should be 4, totalRatingCount 1, and RatingStars.totalFour 1. The property names mix casing: Documents items use a lowercase "image", and totalRatingCount is camel case while the top-level fields are Pascal case. I pin the names exactly as the response uses them, because the app reads them that way. If the endpoint computes the average over zero reviews elsewhere it has to handle that case, but this test pins only the single-review case.

The test name grows to list everything it now covers. It should pin the exact wallet balance, the review-derived rating and its star breakdown, the saved address and join date, image presence by file name, the verbatim document and insurance fields, and the four boolean flags. Any mismatch then points straight at the field the rider/me mapping gets wrong.